In the encryption test page, the Triple DES result is held in a variable called base64Des. The name suggests a Base64 step that the code does not perform, and it does not match the sibling des variable. The name should simply say Triple DES so readers are not misled.

The page encrypts testStr with ToTripleDesString and stores the result in base64Des. It then passes that value to FromTripleDesString for the round-trip line and to VerifyTripleDesString for the verification paragraph. The neighbouring DES block calls its result des, so "base64" stands out. Whether the output is Base64-encoded is a detail of the extension method. Naming the local after it suggests a separate encoding step the page never takes. I'm renaming it to tripleDes to match the des pattern. This is a local rename only, so the labels, the expected true for verification, and the order of output stay the same.

Other test pages and the page base class have similar vague names: ex for key/description entries, hfe for an HtmlBuilder, b for the Response backing field. I'm clearing those up in the same pass. No behaviour changes, so existing output should be identical. A quick check that the page still builds and renders the same lines is enough.